The UI panels set text colour by passing bare integers to SetColorMaterial: 0, 1, 2, 3, 5, 8, 9 and so on. Nobody reading PanelMissionDescription, or the other panels, can tell which colour a font gets without looking up the material table. That makes it easy to pick the wrong slot, and the table order cannot be changed safely. Every call should name the colour it means, with one shared set of names for the slots. How each panel looks today must stay exactly the same.

In PanelMissionDescription's setup code, each FontBasic is created through mReg.factory.CreateScreenFont, parented to the panel, and given a colour with SetColorMaterial and an integer. The title and the three section headers ("Victory:", "Defeat:", "Rewards:") get 3. The description, victory and defeat texts, and every entry of fontRewards get 0. fontAllies gets 1, fontEnemies gets 2, and fontPlayTime gets 5. The numbers are probably indices into a material array somewhere, and nothing at the call sites says what they are. PanelMissionResult, PanelMissionStatistics and PanelTalk use the same pattern, and they also use 8 and 9.

The problem is readability and coupling, not behaviour. Each call site depends on the order of that material list. A reader has to guess that 1 is the blue used for allies and 2 the red used for enemies, and the values in PanelTalk's speaker-name branch make that pairing fairly clear. One misplaced digit gives a wrong colour and no compiler error.

I want one set of named constants that every panel can reach. GameConfiguration already seems to be the shared place for game-wide settings, so I will put them there: COLOR_WHITE for 0, COLOR_BLUE for 1, COLOR_RED for 2, COLOR_TEXT for 3, COLOR_GREY for 5, COLOR_GREY_DARK for 8 and COLOR_HUD for 9. COLOR_TEXT fits 3 better than a hue name because 3 is used for titles, section headers and neutral speaker names, so it reads as the default heading colour. I am not going to change SetColorMaterial's signature to take an enum. That would mean touching FontBasic and every caller at once, and the method would probably need changing wherever it indexes the material array. Integer constants keep the method as it is and make this a pure rename at the call sites.

Each constant must hold exactly the integer it replaces, or panels will change colour without anyone noticing. Before I define them, I need to confirm against the actual material array that 0 is white, 1 blue, 2 red, 5 grey, 8 a darker grey and 9 the HUD colour. If any name is wrong, it will mislead more than the bare number did. Indices 4, 6 and 7 appear in none of the call sites I am converting, so I will not name them until I know what they are. In PanelMissionDescription the loop over MAX_REWARDS keeps setting every reward font to the same colour; only the argument's spelling changes.

Every panel that calls SetColorMaterial with a literal has to move over together, including PanelMissionResult, PanelMissionStatistics (including the fontStats entries) and the three speaker-name branches in PanelTalk. Otherwise the codebase ends up half named and half numeric. Other callers outside these panels probably exist, so I will search the project for SetColorMaterial( followed by a digit and convert whatever turns up. The constants have to be compile-time values, const ints, so they cost nothing at runtime.

No test exercises UI colours directly, so the useful check is a small edit-mode test that asserts each GameConfiguration colour constant equals its expected integer. That pins the mapping, so a later reorder of the material table, or an edit to a constant, fails loudly. Beyond that, a visual pass over the mission description, result, statistics and talk panels should confirm that headers, ally and enemy labels, the play-time line and the grey notes look unchanged.